Clicking or hovering on a spark line graph point misses it. The hit area sits up and to the left of the drawn point, so points register when the mouse is slightly above-left, and near-misses on the other side fail. Hit detection should centre on the rendered point.

In HitTest, the rectangle's size is the DefaultPointStyle size plus HitSensitivity on each side, which is right. Its origin is the wrong part. The code subtracts the full width and height from RenderedPoint before subtracting the sensitivity. That puts the box's centre half a size up and to the left of the point, and the doc comment even describes this skew. Centring needs an offset of half the width and half the height plus the sensitivity. I leave the size unchanged and rewrite the comment to say the box is centred. This assumes RenderedPoint is the centre of the drawn marker, which the rendering code probably confirms, but I should check it.

The change is only a translation, so the miss path, which keeps HitType.None, and the PointInRect call stay as they are. A test should place a point and check that a mouse at RenderedPoint hits. It should also check that offsets up to half the size plus the sensitivity hit in all four directions, and that the old above-left corner region now misses. With a zero-size style the box collapses to the sensitivity square around the point, which is what should happen.